The class that owns the single main window, along with its instance field and accessor, has names like q, ig and io(). Nobody can tell what they are for. Calls to it spread across the password generator form and the tests. Give them names that say what they do, so that call sites read clearly.

Right now the class q keeps one static instance in ig. Its io() method builds the MainForm on first use and returns that same window after that, and Main hands it to Application.Run. PasswordGeneratorForm calls q.ig.io() to read and append rows of the entry list. The test class sets its main field from the same call, and the test's summary comment names it too. None of these names says that this is the program entry point or that it hands back the main form.

I am renaming the class to Program, the field to Instance and the method to GetMainForm. I keep the singleton and the lazy creation exactly as they are, because changing behaviour is not the point. Every call site has to follow, and so do the doc comments that mention q.ig.io(). Those are in the class itself, in the PasswordGeneratorForm search and add paths, and in the test's field and summary. The tests keep pinning down that the window they drive is the same one the generator form writes into.